The board-index calculation in InputManager's click handling casts the coordinate quotient to double explicitly before passing it to Math.Round. The cast adds clutter without changing behaviour. I want it removed as part of a small cleanup of redundant casts, and the rounding must stay exactly as it is.

When the raycast hits, the code turns the offset of hit.point from c0's position into grid indices. It divides by cellSizeX or cellSizeY and rounds with MidpointRounding.AwayFromZero. The quotient is probably a float, since the point coordinates come from Unity vectors. A float converts implicitly to double but not to decimal, so the compiler should pick the Math.Round(double, MidpointRounding) overload even without the cast. The explicit (double) therefore changes neither overload nor precision. It widens after the float division either way. I'd still check that cellSizeX and cellSizeY aren't declared as decimal or double somewhere, because that would affect overload resolution.

This matches the cleanup in GameManager, where a literal 255 passed to NanoClient.send loses its (byte) cast. I'll leave the (int) truncation and the bounds and isSet check untouched. A test should confirm that clicks exactly halfway between intersections still round away from zero. It should also confirm that negative offsets near the edge still fail the indexX >= 0 check.